The event panel starts up showing "SYNOPSIS" in the event title field, and the synopsis field never gets its placeholder. The option buttons also read the story from a different source than the story text does. The panel should label both fields correctly and take text and options from one story.

In Start, textDisplay is set to "EVENT" and then set again to "SYNOPSIS". The second write overwrites the first, so the title shows the wrong label and synopsisDisplay keeps whatever it had. That is a plain typo, and the second write should target synopsisDisplay. In DisplayStoryOptions, the loop bound reads Storyteller.activeStory.activeElement.optionsList.Count, but the body indexes activeTale.activeElement.optionsList. activeTale is the copy taken in OnEnable. If Storyteller.activeStory changes while the panel is open, the count and the list come from different stories. The loop could then skip options or index past the list. I'm binding the loop to activeTale so text and options share one snapshot, and I'm updating the OnEnable comment to say that.

The existing limit remains: more options than dynamicButtons still throws IndexOutOfRangeException. Tests should check that both labels are right after Start, and that the options match the captured story even if Storyteller.activeStory is changed after enable. The encounter test probably covers the panel path through Game.NoException.